The mini game 3 hold-to-repeat test writes out the same long lookup of the leftmost box's x index twice, once before the input and once in the assertion. This makes the test harder to read and easy to get out of sync. Each read should be expressed once, with the test's behaviour unchanged.

The test starts MINI_GAME_3 and presses play. It then reads the minimum _index.x across every MiniGame3Box under "generatedObjects". Next it taps left, then holds right while waiting, and asserts that the minimum has moved by exactly 3. The lookup chain is written out in full both times. If someone later changes how the leftmost position is measured, they have to edit both places identically, or the assertion quietly compares two different things.

I want a local function inside the test method that does the lookup, called once for the baseline and once in Assert.Equal. It needs to be a function rather than a variable, because the boxes move and the second read has to query the scene again instead of reusing a stored value. I'll keep it local rather than making it a class-level helper, since only this test needs it. The input sequence, the comment and the expected offset of x + 3 stay exactly as they are, so the test still checks one step left, one step right and three repeats.